On the Status page of the installer, the captions for the Driver 1 and Driver 2 name fields do not show their localized text: the resource lookup for those two labels fails in every language. Both labels should show the proper translated caption, like the other Status labels, whenever the language is set or changed.

In the language-switching block, each Status label's Text comes from UI_ResourceManager[UI_SelectedLanguage].GetString with a key. The keys for Status_Driver1NameLabel and Status_Driver2NameLabel are "StrRes_UI_StrRes_UI_Driver1Name" and "StrRes_UI_StrRes_UI_Driver2Name", with the prefix doubled. That looks like a copy-paste slip. The resources probably hold "StrRes_UI_Driver1Name" and "StrRes_UI_Driver2Name", matching how every nearby key is built. GetString on a ResourceManager returns null for a missing key, so the two captions end up empty instead of showing text.

The fix is to correct the key strings at this call site. I'd rather not rename or add resource entries to match the typo, because every translation would need changing and the naming would stay inconsistent. The entries with the corrected names still need checking in each language's resources, since one missing translation would keep that label blank. Any other code that looks up the doubled-prefix key still needs a search. A test should switch through each entry in Lang_LanguageComboBox and assert that both driver-name labels get non-empty text.